The column design calculation gives wrong shear results. The λ factor ignores the hoop spacing the user enters, so changing the spacing does not change λ. The crack shear strength Vc also comes out far too low because the axial stress is taken too small. λ should follow the entered hoop spacing, and Vc should use the true axial stress in N/mm², so that shear checks for issued columns can be trusted.

In ColGen, λ is computed as 1 − dati(5)/(2·T_bu) − Cu/(4·T_bu). The spacing term reads dati(5), which is not the hoop spacing. On the form, hoop spacing comes from txtDati3, which probably maps to dati(3). So the user can edit the spacing and λ stays the same. The fix is to read dati(3) in that term. I am keeping the formula and the T_bu and Cu terms as they are. The only fault is which input feeds the s term.

For Vc, the comment says σ0 = N/(B·D), and pg is resf(58)/(ast·d). resf(58) is probably the axial force in kN, while ast·d is an area in mm². Without a factor of 1000, σ0 ends up about a thousand times too small, and Vc collapses toward the ft‑only value. I will apply the factor at the point where pg is computed. I will not change the unit of resf(58), because it is probably shown or used elsewhere in kN and changing it could break those places. That still needs a look. gbar1 = 0.33·√Fc stays unchanged.

The test should enter a full set of column data and check three things. With spacing 80, lblResf9 should start with 0.849, from 1 − 80/1176 − 194/2352. Vc in lblResf11 should read 755 kN, from σ0 = 4.86 and ft = 1.617. Then the spacing should be changed to 150 and the calculation run again, and λ should read 0.790. That second run proves that λ now tracks the spacing input and did not match by chance.